The reference-tracking code still tests block types against the old `ETestBlockType.POLARITY_TEST` name, which no longer matches the block-type vocabulary now used elsewhere (Polarity, ILRL, PolarityAndILRL). Bring it in line so it builds and polarity blocks are still recognised.

In this file, `TrackReference` throws an ArgumentException for a polarity-only block. The compatibility check returns true without comparing paths or wavelengths when either fiber map is null or the incoming block is a polarity test. Both branches compare against `ETestBlockType.POLARITY_TEST`. Other code in the project now uses `Polarity`, `ILRL` and `PolarityAndILRL` in place of the older names. So this file has to move to the same names, or it probably won't compile once the old member is gone.

The fix is to replace `POLARITY_TEST` with `Polarity` in both places. I'm only renaming, so I leave `PolarityAndILRL` out of the polarity checks here. A combined block still tracks references and is still compared, which keeps the current behaviour. A test should confirm that a `Polarity` block makes `TrackReference` throw and passes the compatibility check. It should also confirm that `ILRL` and `PolarityAndILRL` blocks still go through the path and wavelength comparison.